The InfluxDB v2 uploader loses data and can misbehave in three ways. Lines still waiting in the queue when the service is disposed are silently dropped, so callers have to sleep before disposing. A string field containing a backslash, such as a folder path ending in `\`, produces malformed line protocol. Org and bucket names go into the write URL unescaped. In addition, a failed final post at shutdown must not take down the process. Disposing should deliver everything queued, and string values should arrive intact.

Today `WorkerLoop` flushes only the lines already in its local `batch` once the loop stops. Anything still sitting in `_queue` is never taken, which is why the example program sleeps before disposing. That final `Flush` also runs outside any guard. If the post is refused and failures are reported rather than swallowed, the exception escapes on a background thread and ends the process. So after the loop I drain `_queue` with `TryTake` into `batch` and flush it once. I wrap that in a catch-all, because nothing is left on that thread to handle an error. The final post may then carry more than `BatchSize` lines. That seems acceptable for a one-off shutdown send, but it still needs a look against server limits. The drain only helps if the worker gets there before `Join` gives up, and the comment should keep saying so.

The string-field formatter escapes only double quotes. A value like `C:\logs\` ends in a backslash that then escapes the closing quote, and the line becomes invalid. Backslashes have to be escaped first, then quotes, otherwise the quote escapes themselves would get doubled. The write URL interpolates `Org` and `Bucket` raw, so I pass them through `WebUtility.UrlEncode` and update the comment to match.

The example's `Thread.Sleep` and its comment become unnecessary and go. The test should upload to a refused uploader just before disposing it, to pin down that shutdown survives a failed post. It should also queue a path with a trailing backslash on the accepted uploader right before `Dispose` and assert that the exact string reaches the endpoint.